The UI-level test harness always starts the add-in with "Alice Voicemail" linked as a Connection 8.5 server. That means no end-to-end test can drive a Unity server through the real Outlook UI. For example, there is no way to check that forwarding a Unity voice message clears the Inbox side-effect markers and still carries the audio. Tests should be able to choose both the server kind and which of Alice's accounts it is linked to.

Today HostSetup.Run starts the library on a copy of the mailbox and calls ServerSetup.Configure with only the host. So the server kind is always the Configure default and the account is always ServerSetup.Account. The Unity tests work around this by building and saving a server on "Alice Exchange" by hand, which duplicates Configure's field setup. I want a Unity forward test that runs inside the hosted Outlook, so Run has to pass a kind and an account through. Configure also needs to accept an account name, and then the Unity helper can simply call it.

I'll add optional type and account parameters to Run, defaulting to the Connection 8.5 kind and ServerSetup.Account. Existing callers then keep exactly their current setup. Putting the new parameters after prepare keeps positional calls intact. The doc comment needs to say which account is linked and as what. The new test should mark every Inbox item with a nonzero side-effect property, then select a message and forward it. It should check that every marker is back to zero, that the forward's subject starts with "FW: ", that it still counts as a voice mail, and that it carries VoiceMessage.wav. The Unity server scanning the Inbox on forward is a separate library change.